The marine lookup-type enumeration ends at ReviewStatus. That leaves no way to ask for the lookups that onboard performance appraisal screens need: the appraisal's effectiveness status, the appraisal type, and who reviewed it. Those screens need these values to populate their dropdowns and filters.

The enum in EvraTo.Framework.Common.Model.Marine.Common lists the marine lookup categories. Each member carries an EnumValueData attribute with a display Name and a KeyValue, and the members run up to ReviewStatus = 12. The onboard crewing appraisal work needs three more categories: effectiveness status, appraisal type, and reviewed-by. Lookups are probably requested by KeyValue, so the KeyValue strings have to match what the backend expects. That is why I keep "AppraisalEffecivenessStatus" spelled as the service names it rather than correcting it. I am also reproducing "ReviewedBy" as the display name without a space, to match the key. Both spellings still need confirming against the API.

I append the new members as 13, 14 and 15 with explicit values and a comma after ReviewStatus. Existing numeric values stay unchanged, so anything persisted or sent as an integer keeps its meaning. Consumers that switch over this enum may need new cases. A test should check that each new member resolves to the expected KeyValue.